The export routine in the WLMConverterWizard code keeps several one-use local variables that only pass a value on to a field or a call, and their names are misleading. One such variable is called `fileNamePrefix` but holds a mailbox root URI, and another is called `folderDisplayName` but holds a source directory path. Tidy these spots so the code reads clearly, with no change in behaviour.

At the point where no index is being created, the routine copies `this.Client` into `ewsClient` and `this.MailboxInfo.RootUri` into a string named `fileNamePrefix`, then calls `CreateFolder` with those two values and `serviceUrl`. Later it fetches the mailbox info into a local `mailboxInfo` only to assign it to `this.MailboxInfo`. It also stores a substring of the current source mbox path in `folderDisplayName` before copying it into `strSourceDirectory`. None of these locals is read again, and two of the names suggest a different meaning than the values they hold. This is why the code is hard to follow.

I plan to inline each of them directly into the call or assignment. The order of evaluation stays the same. `RootUri` is still read before `CreateFolder` runs, `GetMailboxInfo` is still called once, and `strSourceDirectory` is still set before `sourceRootLength` reads its length. I could rename the locals instead, but they add nothing, and inlining removes the misleading names outright.

I still need to confirm that nothing further down the method uses these names. Behaviour does not change, so existing export tests should pass as they are. If there is a test, it should check that `selectedFolder`, `MailboxInfo` and `strSourceDirectory` get the same values as before.